On multi-page retail bills, the page break comes too late. The "Total Carried Forward From Previous Page" line, and the lines printed around it, do not fit on the page, so the printout spills onto the next sheet or misaligns on continuous stationery. This happens for all page sizes: 6, 8 and 12 inch. Each page should break early enough that the carried-forward block fits, and the line count should include the carried-forward line itself.

Right now the loop adds each row to detailLines and compares detailLines plus HeaderLines against LinesIn6Inch, LinesIn8Inch or LinesIn12Inch, depending on pageSize. When the sum reaches the limit, it sets isPrintHeaderOnceOnly and starts a new page, unless this is the last row. The comparison leaves no room for the carried-forward block that a continued page needs. Also, when k > 1 the "Total Carried Forward From Previous Page-->" line is printed, but detailLines never counts it, so the next page's tally runs one line short from its first row. Both faults push real content past the physical page length.

I'll increment detailLines right after appending the carried-forward line. I'll also reserve 3 lines in each of the three page-size checks, so the break happens 3 lines earlier. Raising HeaderLines itself would be the wrong fix, because it probably feeds other calculations, such as the footer space check. I'll reword the comment to explain the reserve. The last-row path still leaves detailLines alone, but the footer check now sees a page cut shorter. Before assuming the footer still fits, I need to check that it doesn't also rely on these 3 lines. Tests should cover each page size with enough rows to reach a second and a third page, and confirm that no page goes over its line limit with the carried-forward line included.